Files stored in the GarneRo S3 place end up with wrong public URLs. The URL base is built from the bucket name rather than a real address, so links to those files do not resolve. GarneRo file URLs should point at the bucket's actual endpoint.

For AmazonHelper.S3Places.GarneRo, the switch builds an S3Config whose second and third arguments both read Configuration.GetString("GarneRo:S3Bucket"). So the URL slot gets the bucket name instead of an address, and any URL composed from that config points nowhere useful. The other cases, such as WelvanorBucket, read separate bucket and URL settings like S3_WelvanorBucket_Bucket and S3_WelvanorBucket_Url. GarneRo looks like a copy-paste slip.

I'll keep the bucket coming from "GarneRo:S3Bucket" and read the URL from a new setting, S3_GarneRoBucket_Url. That name follows the S3_*_Url pattern already used for Welvanor and the CDN. It also means a real setting has to be added to every environment's configuration, which still needs a look. If it is missing, GetString probably returns an empty string or a default, and URLs would break in a different way. A test should pin down that the GarneRo config's URL comes from the URL setting and its bucket from the bucket setting, and that the two stay distinct.